Several dialogs check for an unauthorized API response by comparing the error status against a bare 401, and then cancel the dialog. The magic number hides intent and is spelled differently across dialogs. The check should name the unauthorized status explicitly, so readers see what it means without changing behaviour.

In DisableTwoFactorAuthenticationDialog, errors from disabling two-factor are first passed to SnackbarApiExceptionProvider.ShowErrors. The dialog is then cancelled only if ApiErrorResponse matches a property pattern with Status 401. The same literal appears in other dialogs, such as UsersLookupDialog, ResetAuthenticatorDialog, KYCSettingsLookupDialog, PlansLookupDialog, and the roles and broker server dialogs. Those use a null-conditional comparison instead. I'll put (int)HttpStatusCode.Unauthorized in place of the literal and add a System.Net using to each file. A property pattern needs a constant expression, and a cast enum value is one, so the pattern form stays valid.

I'm keeping each file's existing shape, pattern or ?. comparison, because behaviour must not change. A null ApiErrorResponse still leaves the dialog open in both forms. The cast yields exactly 401, so a test only needs to show that a 401 error cancels the dialog and that other statuses or a missing error body don't. Other dialogs probably still use the literal and need a search.